A point load given to a line or surface member at one of its points is handed over to the point member there when it is assigned. It then no longer belongs to the member it was given to, so anything that reads that member's loads for a loadcase, such as the model preview, misses it. Supports placed on a point or line of a member without naming an analysis are also not kept as separate per-geometry supports. Loads and supports should stay with the member they were given to, show up in the preview for the chosen loadcase, and still be exported to the point or line member at their geometry.

Right now `assignLoad` checks whether a `LANRITORLoadAssignmentPoint` lands on a line or surface member at a point where `getPointMemberAt` finds a `LANRITORPointMember`. If it does, it calls `pointMember.assignLoad` and returns, so the assignment ends up in the point member's list and not in the original member's. The writer simply emits every load in a member's list against that member's own name. This works for export, but the member that was actually loaded no longer knows about the load. So any per-member, per-loadcase view of loads misses it. The preview is the obvious one.

I want to keep the load on the member it was given to and move the redirection to write time, the same way supports already work. In the model, `assignLoad` will still validate a point load as if it belonged to the point member at that point, falling back to `this` when there is none, because the point member is the one that takes concentrated loads. Then it adds the load to the member's own `m_loadAssignments`. In the writer, the existing `supportTargetName` already does the geometry-to-target lookup: a point goes to the point member, and a curve goes to the line member unless the owner is itself a line member. I'll generalise it to take an `ILPIGeometry` and rename it `geometryTargetName`, and use it for supports and loads in both the surface-member and line-member paths. For loads I pass `(assignment as LANRITORLoadAssignmentPoint)?.point`, so any other load kind passes null and falls through to the member itself. Writing a second helper just for loads would duplicate the same rule, so I'm not doing that.

Supports need a matching fix. At the moment only assignments with a non-null `analysis` go into `m_analysisSupportAssignments`, which can hold several per member. The others go into the `m_supportAssignments` dictionary, where a second support on another geometry could probably replace the first, depending on how it is keyed. So a support that carries a geometry should go into the list too. The lookup then has trouble: it compares `s.analysis` against candidates that include `string.Empty`, and `string.Equals(null, "")` is false. A geometry-only support with a null analysis would never be found. I'll normalise with `s.analysis ?? string.Empty`.

Edge cases I need to handle. A point load whose point has no point member must still validate and write against the member itself, and both `?? this` and `target ?? member` cover that. A curve geometry on a line member must stay on the line member. Point members themselves are no longer guarded by the old `!(this is LANRITORPointMember)` check. For them `getPointMemberAt` probably returns the member itself, which is harmless, but I should confirm it. Whether the point-member writer path needs the same target lookup still needs a look.

A test should build a model with two loadcases and push it through the preview component. It should check that loads are drawn only for the loadcase that has them, that supports are drawn for the other loadcase (several of them, not one), and that sections still render. Ideally a writer test also checks that a point load on a surface or line member is assigned to the point member's name in the output.